Diffing and patching objects with the generic Differ does not round-trip reliably. When a path segment fails to resolve, the error is reported but the operation still runs against whatever was resolved last, which can change the wrong property. Adding or replacing a list whose target list is null fails, and remove operations do not clear the property. Generated patches drop blank-string values, build property paths without the path formatter, and turn a list element that became null into a remove. I want patches that apply to the intended target and reproduce the second object faithfully.

Right now both path-walking loops catch an exception per segment, call `_onError`, and carry on with the next segment. `currentTarget` and `currentProp` keep whatever was resolved before the failure, so the final add, replace or remove can land on a parent object or a sibling property. The fix is to clear both and break out of the loop as soon as a segment fails. The apply step already checks `currentProp`, so a null property makes it skip the operation. I prefer this to resolving the rest of the path somehow, because a partly valid path has no meaningful target. The error still goes through the callback.

In the apply step, a list value is appended item by item to `currentProp.GetValue(currentTarget)`, and the `Add` call through the null-forgiving cast throws when that list is null. I'm keeping the merge behaviour for an existing list. When the target is null, I'll set the property to the deserialized list. Remove is not handled in that branch at all, so I'll add a case that sets the property to null when `currentProp` is resolved. That clears reference and nullable properties. For non-nullable value types `SetValue(null)` probably throws, and the outer catch reports it. I'm leaving that as a known limitation rather than inventing a default-value rule.

On the generation side, the output builder skips values that are null or whitespace strings, so a replace to "" is written with no value and can't be applied faithfully. Only null should be omitted. Property paths are built from the raw `prop.Name` and only the full path goes through `_pathFormatter`. If the formatter changes casing, it should apply to each segment as it is appended, so I'll format the name too. When a list element goes from non-null to null, the diff emits a remove, which shifts the indices of the following elements. A replace with the serialized null keeps the list length. I still need to check what `_serializeValue(null)` returns and how the output treats it, because a null value is left out of the record.

Tests should cover several cases. A patch with an invalid middle segment should leave the object unchanged and raise exactly one error. Adding a list onto a null list property should produce that list, and adding onto an existing list should still append. A remove should null the property. A replace to an empty string should carry the value. Paths should be formatter-consistent. A list element set to null should round-trip with the list length unchanged.